Several app behaviours fail in ways the scene tests do not catch, and each needs fixing and a test. A client name containing quotation marks should show exactly as entered on the project detail page. The home slider should still fill and rotate if the user opens About Us while its first request is still pending. When re-downloading a 360 picture fails with a 404, the saved copy should survive and the error should be shown. SuperBlur's UI mode should feed its blurred frame to the UI material. A project whose picture field is empty should end the loading with a connection-lost toast instead of hanging.

The scene tests cover the happy paths of the project list, detail page, home slider, 360 download and blur, but each of these has an edge that goes wrong. SuperBlurFast shows it most plainly: only RenderMode.Background does anything after the render texture is taken, so in UI and OnlyUI modes nothing is blurred into the UI material. For UI, I draw the sharp frame to the screen with a null blit, blur rt into itself and set it as the material's background texture. OnlyUI does the same without the screen blit. The test switches an existing SuperBlurFast to RenderMode.UI, waits 0.1 and asserts that the material's background texture is the same object as blurMaterial.mainTexture.

For the client name, quotes in the project data probably break the path between the stored record and the detail page, through string-built queries or escaping. The cheapest way to pin this is to edit the first project's client_name to include quoted text before opening the downloaded project, then assert that textClient shows it unchanged. That replaces the old plain "Budi Santoso" assertion instead of adding a separate test, since the rest of the detail checks still apply.

The slider case is about timing. The slider's request goes out on the home page's first frame, and switching menus while it is pending probably loses the result or leaves listSlider empty. SignIn() waits too long to reproduce this, so the test signs in by hand: it types the credentials, calls LoginManager.Login, steps until PageHome is shown, steps once more, then opens PageAboutUs. It checks that the about text has loaded, returns to PageHome, and keeps the existing assertions on three slides, including Sunset Villa as the third.

For the 360 download, the failure case is re-requesting a picture the server no longer has. Writing the response body to disk before checking the status would replace a good file with an error page. So the test reads the saved bytes, deletes the file from the server's sample folder, runs StartDownloadFileImage360 again, and asserts that the bytes are unchanged, that textInfo reads "error : 404 Not Found" and that the loading panel is hidden. The fix probably belongs in DownloadManager, where it should check the response before writing, but I still need to confirm that.

An empty picture field is the subtle one. An empty imagethumb or thumbnail makes the target path the project's own folder, so the write fails and the loading panel is probably never hidden. The new test blanks the second project's imagethumb and a thumbnail inside the first project's list_360. Listing the projects must still succeed with the usual toast and both cards, since the list itself does not need that file. Downloading the Garden project must end the loading with "CONNECTION LOST, PLEASE TRY AGAIN" and leave is_download at "0" for project 1. The update path through ShowPanelWarningUpdate and ActionFromPanelWarning must behave the same after Sunset Villa's imagethumb is blanked. The index 2 in that edit reflects the data layout, which I should check against the seed file.

In Scene360Tests I also add a check that a LoadSceneManager given a sceneName of "App" actually loads that scene, rather than a fixed one. The list-project and download handlers need changes, and I have to check which of them catch the file-write failure.